The collector's public switch for "send the last punch as check-out right away" has a name that says nothing about what it does, so anyone reading or setting it has to dig into the doc comment to learn its meaning. It should be renamed to plainly say that no waiting happens, without any change in behaviour.

The property currently named NoRenveLios is documented as skipping both the wait for shift end and the check-out delay, so the last punch goes out as check-out at once. The code reads it in two places. It turns off the shift-end path: shiftEnd requires _outAfterShiftEnd, no missing shift procedure and the flag unset. It also lets checkOut take lastPunch whenever lastPunch is later than firstPunch, even if lastPunch is after outBefore. The meaning is sound, but the name is unclear and hides it. NoWait matches the doc comment directly, so I rename the property and both reads, and leave the doc comment, the conditions and the rest of the logic as they are.

Because the property is public, every place that sets it, probably the console's argument handling or a settings loader, has to move to the new name in the same change. Anything that binds it by name through reflection or configuration keys still needs a look, since the compiler will not catch that. Behaviour should be identical. A test should pin that with the flag set, the shift-end query is skipped and a last punch after outBefore becomes the check-out. With it clear, such a punch gives no check-out.